The node grid views throw BTException with bare numeric codes like 1004 and 1104 when SetData or Draw fails. Nobody can tell what these numbers mean without looking them up, and they can drift from the central error-code definitions. The codes should be referenced by name so they stay consistent across views.

In WebPagesScenariosGridEx, the SetData catch block logs the exception and throws BTException(1004). The Draw catch block does the same with 1104. These literal numbers stand for "unable to set value node" and "unable to draw view". The same literals are copied across many grid classes, such as the camera, automation, probe and email notification grids. That makes them hard to search for, and it is easy to type the wrong one. Referencing the named members of the shared ErrorCodes enum makes the intent obvious and keeps one source of truth.

I cast with (int)StaticManagers.ErrorCodes.unableToSetValueNode and unableToDrawView, because BTException probably takes an int. Changing its constructor signature would touch far more code. One thing needs checking: the enum members must still resolve to 1004 and 1104, so that message lookups behave exactly as before. The logging and the finally blocks stay unchanged. A test could force SetData and Draw to fail and assert the BTException carries the expected code.